The delivery-method verification request model cannot be used as a data carrier. Its properties (authentication method, authentication and challenge tokens, OTP, remember-device choice, user id and user name) accept assignment but throw the value away and cannot be read. Anything that fills this model, such as a deserializer or calling code, loses every field. The properties should keep what is assigned and return it when read, including a null remember-device choice.

Right now every public property on this model is declared with only a setter, and each setter body is empty. Assigning AuthenticationMethod, AuthenticationToken, ChallengeToken, OTP, RememberDevice, UserId or UserName does nothing, and no code can read them because there is no getter. A JSON binder can call the setters without error, but the object stays empty, and serializing it yields nothing useful. The same write-only, empty-setter pattern appears on related models, such as the delivery-method settings' Id and UserId and the Ok flag on a response, so this is one piece of a wider fix.

I'm giving each property a getter that returns a private backing field and making the setter store into that field. I'm keeping the existing setter form, including its MethodImpl NoInlining attribute, rather than switching to auto-properties like Verification on the settings model. That limits the change to the missing behaviour and keeps these models consistent with one another. The fields (_authenticationMethod, _authenticationToken, _challengeToken, _otp, _rememberDevice, _userId, _userName) still need a look: I have to make sure each is declared with the matching type, especially bool? for RememberDevice and string for UserId.

RememberDevice is the subtle case. Its comment says null means no choice was given, which differs from false, so the field has to stay nullable and store null as is. UserId stays a string here even though the settings model's UserId is an int. A test should set every property and read it back, check that RememberDevice comes back as null, false and true unchanged, and check that a JSON round trip keeps all fields.